On the nursing station detail panel, the propaganda image callback only fires if the carousel response has at least as many entries as the panel has carousel slots. With fewer entries it never fires. It should fire once, after the last returned carousel image is set.

Today the loop over the carousel entries sets one LoadTexture slot per entry. It invokes PropagandaImgCallback when the index equals propagandaCount-1, the index of the slot matching the last introduce image, not of the last entry. The existing comment already admits that if carouselCount is below propagandaCount that index is never reached, so anything waiting on the callback hangs. I'll compare against carouselCount-1 instead, so the callback follows the final entry actually returned. I'll also update the doc comment on PropagandaImgCallback and the inline comment to match.

Edge cases: an empty carousel gives carouselCount-1 = -1, so the callback doesn't fire. That probably needs a look at whoever subscribes. The comment also says the response must not exceed the slot count, and that constraint stays as it is. A test should check that the callback fires exactly once for a response shorter than the slot count, and still once when the counts are equal.